Applying a colour-banding standard whose grid has a row with no colour puts the coloured bands in the wrong place. The empty row is dropped and the remaining bands close up around the midpoint, so elevations no longer match their rows' labels. Each coloured row should keep its own range, with a gap where a row is blank. Saving to a new standard name, deleting with nothing selected, and a form with no interval mode selected should also behave sensibly.

At present the banding loop builds bands only from `colourList`, which holds the rows that have a colour. It centres them using `tempcount = length / 2`, where `length` is the count of coloured rows, and steps up one interval each pass. A blank row therefore disappears. With three 1-unit rows around 115 and the middle row blank, I get 114–115 and 115–116 instead of 113.5–114.5 and 115.5–116.5. I could keep the counter and skip a step for each missing row. It is clearer to place each band from its row index in `Item1`, the same way the grid labels are centred: start at `midrange - (RowCount/2.0 - index) * interval` and end one interval higher. I need to confirm that `dgvColourBanding.RowCount` counts only real rows and not an editing placeholder, or the offset moves by half an interval. `tempcount` is then unused and can go later.

While I'm here I'll fix three other problems. The save path indexes `Worksheets[FormInput.WorkbookName]`, and for a new name that is probably null, so reading `Dimension` would throw. I'll add the sheet when it is missing. `btnDelete_Click` should return early when `cmbBandStand.SelectedItem` is null. The else branch clears `rbPercent`, which probably leaves no option checked. I'll check `rbWidth` instead.

The test should add a "Gap" sheet with the middle colour empty, apply it at a 5-unit-free standard, and check that the rounded min and max values are 113.5, 114.5, 115.5 and 116.5.